In repair mode, the Bluetooth diagnostic should wait up to about 45 seconds for a classic device on every run. Today a later run waits less, or not at all, once an earlier run has used up the wait. When no scan is running, or a cancel has dropped the scan helper, the wait should end at once and the run should not crash.

In repair mode, RunTest polls bluetoothHelper.DeviceDetected() every 100 ms while secondCounter is below 450, then calls EarlyStopBTScan. secondCounter is a field that nothing resets before the loop, and the existing comment admits this. After one run that waits the full period, the next repair run skips the wait entirely and stops its scan early. Resetting secondCounter to zero right before the loop fixes that. It is simpler than making the counter a local, because the field may be read elsewhere, which I still need to check.

The other risk is that bluetoothHelper can be null. That probably happens when no scan is held, for example RunTest with a different index, or when SetCancelFlag drops the helper partway through the loop. So I use null-conditional calls. The loop condition tests DeviceDetected() == false, so a null helper ends the wait, and the stop call is skipped. The comment needs updating to match.

The tests should cover two things. First, a second run after one that waited its full period still finds a classic device that appears after a delay. Second, cancelling partway through a long repair wait returns true quickly and produces no result.